The main window's code is hard to work on because many of its fields and handlers have short, meaningless names such as kz, le, ii, ir, jq, jg, jm, jz, jn, kh, ks, ki, io and mk. Some names also mislead: btnNewOpen_Click is actually the click handler for the items in the controllers menu. Please give these members descriptive names that say what they hold or do, so the form can be read and maintained. The window must behave exactly as it does now, and the UI tests, which find controls by name, must still pass.

The constructor captures SynchronizationContext.Current into kz and allocates an eight-element bool array in le. It hooks up the player and timeline, then calls mk with EventArgs.Empty to fill the COM port list before building the documents and controller menus. The rest of the file uses kz to marshal player ticks, stop events and state updates back onto the UI thread. It uses le to track which of the keys D1 through D8 are held down while io is checked in record mode. The tree view ii, the tab page ir, the binding sources jm, jz and jn, the image list kh, the context menu ks and the label ki are passed around the same way. Nothing in these names says what the object is.

So the problem is readability, not behaviour. The way to fix it is to rename each member to match its role. kz becomes _syncContext. le becomes _recordKeysDown, because the array is only touched inside the record-mode key handlers. io becomes tsbRecord, ii becomes tvControllers, ir becomes tpController, and iq becomes tabMain. jq and jg become mnuDocuments and mnuControllers. jm, jz and jn become bsChannels, bsController and bsSequence. kh becomes imlControllerFile, ks becomes ctxAdd4Channels, and ki becomes lblAudioFile. mk is the handler the constructor calls to fill the port list, so it becomes tsbRefreshPorts_Click. The dynamic controller menu items currently subscribe btnNewOpen_Click. That name suggests a toolbar button, so I am calling it OnControllerMenuItemClick, which matches the existing OnDocumentMenuItemClick.

I could leave the fields alone and add comments or wrapper properties with readable names. That would leave two names for each object, and the designer would keep using the opaque ones. Renaming the fields at their declarations keeps one name per thing, and the field prefixes follow the conventions the file already uses for tcTimeline, mcMedia and ncProperties. The call to ac.zt with a numeric argument also has an unclear name. It is a separate helper, so I am leaving it as it is in this pass.

The declarations live in a separate part of the partial class, so they must change together with this file. That part also declares other toolbar buttons and status controls: kl, kr, jt, btnOpen, btnSave and btnDiscard. The serial-command handlers in another file use kl and jt, so those handlers need renaming in step, and their names should follow the same tsb pattern. InitializeComponent probably subscribes some of these handlers by name, so its wiring needs a look after each handler rename. The mute-related fields appear to get new names there as well. Every use of them still needs checking.

The hard edge case is reflection. The UI tests look up controls through Ctl with string names and call private methods through Call by name, for example "ii", "kr" and "btnNewOpen_Click". The compiler will not catch a missed rename there. It will only show up as a failure to find the control or method when the tests run. I will update every such string to the new name and search the other files for remaining string uses of the old names. This is a pure rename, so the record-key indexing, the Post calls and the menu-building logic must stay exactly as they are.

For tests, the existing window tests are the right check once they use the new names. They cover opening a controller and counting the entries in mnuControllers, and the tvControllers root text. They also cover switching to tpController on a tree click, the mnuAdd4 behaviour, the "Sequenced saved" status in lblStatus, and invoking OnControllerMenuItemClick while the form is closing. If they all pass unchanged apart from the strings, that shows the renames did not change behaviour and that reflection still finds every member.